The settlement-member / comprehensive-member relation query always asks for the first page, so results larger than one reply are never fully retrieved. Repeating the same request should continue from where the previous reply stopped. A different request should start over from the beginning.

Right now the request builder hard-codes ContinueFlag to 0 and RecordPosition to 0, with a comment saying paging always starts at the first page. So every send of a SettleMemRelaComprehensiveMemQueryRequest gets the first batch again, and later records are unreachable. The class already keeps the last reply in _ret, and that reply carries ContinueFlag and RecordPosition. When _ret says ContinueFlag is 1, I want to send ContinueFlag 1 and the returned RecordPosition. Otherwise I keep the defaults of 0.

The hard part is deciding when to reset. I clear _ret in ResetRequest only when the incoming object is a different instance (ReferenceEquals), so re-submitting the same request object keeps paging. I compare by reference and not by field values because "same request" then means "same query session", and a new object always starts over. I should check where _ret gets assigned, because that is probably when the reply is handled. Tests should cover three cases: the first call sends 0/0; after a reply with ContinueFlag 1 the same request sends that reply's position; after a new request object, or a reply with ContinueFlag 0, it goes back to 0/0.